The server code for task management still refers to task guide log kinds by names that no longer match the shared TaskGuideLogType enum. That enum now holds Action, Complete, UnComplete, Execute, Save, Webpush, AsyncWebpush and DeleteReplyKey, plus kinds such as WebPushAction and Error. Names like CompleteTask, UnCompleteTask and ExecuteTask are stale, so the code no longer builds against the common definition. Every place that writes or tags a task guide log entry should use the shared kinds again, so log entries keep their meaning.

In this class, the complete, uncomplete and execute paths each write error messages through TaskGuideLogEntryWriter.WriteMany when the result, or RelatedItemActionsResult for execute, has errors. Each one passes a TaskGuideLogEntryWriterArgs tagged with TaskGuideLogType.CompleteTask, UnCompleteTask or ExecuteTask. The common TaskManagement enum uses the shorter names, so these references no longer resolve. The mapping is one to one: CompleteTask becomes Complete, UnCompleteTask becomes UnComplete, and ExecuteTask becomes Execute. Nothing else in these calls needs to move. The instance id, the task ItemKey and args.SuppressAlerts are passed as before.

I could keep a separate server-side enum and convert between the two. That would leave two names for each kind and probably let them drift apart again, so I point everything at the single shared enum. The same rename runs through the step definitions (ExecuteAction becomes Action, DeleteReplyLink becomes DeleteReplyKey), the web push code (TaskWebPush becomes Webpush) and the generic action code (Log becomes Action). The remaining references across the project still need checking. So does anything that persists or displays these values, such as the switch in ActionLogUtility.TaskGuideLogTypeToString, and anything that stores them by name or number. A test should confirm that a failed complete, uncomplete or execute writes entries with the Complete, UnComplete or Execute kind respectively.